On the Customize Buttons dialog, a setup button's list saved with several lines comes back with its line breaks missing or wrong when the dialog opens again. Multi-line list text should round-trip exactly, so that what the user typed is what they see next time.

When the dialog loads, the CSPLst values for txtLst0 and txtLst1 go through GetCSPParm, and then each "#NextLine#" is replaced with vbCrLf. The other side of this, where the text is saved and line breaks are turned into a marker, appears to use "#NewLine#" as its marker. The companion comment for the new key handler says saving turns typed line breaks into that marker. So the load side looks for a token that never appears in stored data, and the saved list shows up with the literal marker in it. I'll switch both Replace calls and the comment to "#NewLine#" so loading undoes saving. I'm keeping the marker name the save side already writes, rather than changing the save side, because other fields probably share that convention.

A related edge case is that Mono inserts a bare LF on Enter, and a bare LF would not become the marker. The form's KeyPress handler covers that by forcing vbCrLf. A test should save "East"+vbCrLf+"West" into txtLst0, re-read the settings, reopen the dialog, and assert the same text comes back.